The combat analysis screen still builds from the old battle summary types: HeroSummary, TeamSummary, BattleSummary and LeagueBattleSummary. Battle results now come from a single set of battle stats types in the Battle namespace. Because of that, the hero cards, team panel, MVP card, graph and scene setup can't take the new results directly. All of them should accept the new per-hero, per-team and match result data, and the screen should keep showing the same thumbnails, gauges and titles as it does today.

In CombatAnalysis_Hero, SetCombatAnalysisHero, SetHeroThumb and SetGauges all take a HeroSummary. SetGauges reads PhysicalAttack, MagicAttack, PhysicalDamageReduced and MagicDamageReduced from it. The whole-method doc comment says a null summary clears the thumbnail and hides the gauges, and SetGauges already guards with a null check, so that behaviour has to survive.

The callers are moving to Battle.HeroBattleStats. CombatAnalysis_Team's SetHeroes passes the elements of a Battle.TeamBattleStats to these cards, so the hero card's parameter types must match. I'll swap the type in all three signatures and leave the bodies alone. That only works if HeroBattleStats exposes the same member names the bodies use, which looks likely since the team code reads the same fields. The HeroSummary field gets assigned the incoming value, so its declared type probably has to change too. It may live in the other partial part of the class, so that still needs a look. I'm not adding a conversion or adapter from the old types, because that would keep two parallel models alive.

A test should feed a populated HeroBattleStats and check that the gauge fill ratios are unchanged. It should also pass null and check that the thumbnail clears and the gauges hide.